The scripted walkthrough in GameScene checks movement but never checks saving and loading. Quicksave (F6) and quickload (F9) should be exercised the same way: save, move the player away, load, and confirm the player returns to the saved position.

The scripted run drives the engine with simulated key presses. It holds W, runs for 0.2 seconds after release, reports where the player ended up, and then prints the script error count. Nothing covers the save path, so a broken quicksave or quickload would pass unnoticed. I want to extend the same sequence: tap F6 and step one frame so the save takes effect, then hold S for half a second to move the player, and report the position. After that I tap F9 and run 0.2 seconds.

The reloaded scene probably creates new objects, so the old `player` reference may be stale. For that reason I look the player up again with `FindGameObjectWithTag("Player")` before reading its position. The error count stays last, so any exception from loading shows up there. The output to check is whether the loaded position matches the one reported after holding W, not the one after walking back.